The UI manager's flower-button setup looks up each create button's grandparent Button through a long, redundant chain of calls. The same noisy pattern appears elsewhere in the partial class. The lookup should read plainly while giving the same result, so the setup code is easier to follow and maintain.

In the setup loop, flowerCreateParentButton[i] is filled by going from the create button's Image to its gameObject, then its transform, up two parents, back to a gameObject, and finally to GetComponent<Button>(). An Image is a Component, so it already exposes transform directly, and a Transform can call GetComponent<Button>() itself. The gameObject detours add nothing. I am shortening it to flowerCreateButton[i].transform.parent.parent.GetComponent<Button>(). It reaches the same object and the same component, so a null parent or a missing Button behaves exactly as before.

This is part of a wider cleanup across the M_UIManager partials. Gauge lookups drop their .gameObject.GetComponent<Transform>().transform hops, the wave-clear fades drop their throwaway locals, and the fully qualified DOTween references are shortened. No behaviour should change. A quick check is that all six create buttons still resolve to the same parent Buttons in the scene and still respond as interactable.